Call sites across the Chat UI code go through service methods with meaningless one-letter names such as MessageBoxService.a and UIComponentLoader.r().a. Readers cannot tell at a glance that one shows a popup and the other loads a UI component. Give these calls descriptive names so the rank, shop, personal-info and gift code reads clearly.

In this file, opening the rank panel does one of two things. If open is true and LocalPlayer.GetInstance().L() is true, it shows a stop_action_first popup, and that popup's onCancel stops the action and then calls OpenRank. Otherwise it loads UIRankRoot through UIComponentLoader.r().a with a callback that checks target. OpenRank goes through that same loader call. The names r and a say nothing about what they do. Other files use the same calls, and GameWorld.GetWorldHost().a() for the world type as well, so it makes sense to rename consistently across the project rather than in one spot.

I am renaming the methods to MessageBoxService.Show, UIComponentLoader.GetInstance and Load. That keeps the existing overloads, including Show with a message and a style, and it does not change behaviour: the arguments, callbacks and control flow stay the same. I am leaving other opaque names like L() and a(true, true) alone for now. Every caller across the files has to move together or the build breaks. The definitions get their new names in files I still need to check. A compile pass is the main test, plus a check that the rank panel still opens both with and without an action in progress.